When a node's settings are saved or loaded, only the Remote Ops endpoint reaches the shared settings that the hosted API reads. The node's name, id, role and Control URL do not. As a result, Remote Ops system.health, audit and telemetry report an identity other than the one the operator saved. These should report the node's saved identity and Control URL, so that remote tooling names the right node.

The sync step that runs after Load and Save already copies the Remote Ops enabled flag and port into _appSettings. It only writes a value when it differs from what is stored. The node identity never goes through this step. The dashboard snapshot service probably reads its own keys: DashboardNodeIdSettingKey, DashboardNodeNameSettingKey, DashboardNodeRoleSettingKey and NodeObserverUrlSettingKey. Because nothing fills those keys from the node settings, health and telemetry report whatever those keys hold and not the node's saved name. I could make the dashboard service read the node settings directly, but the API process already relies on the shared settings for the endpoint. Reusing that path keeps one mechanism. I'll add a small string helper that writes only on an ordinal change, which matches the port handling and avoids needless writes. I'll use it for NodeId, NodeName, NodeRole and ObserverUrl. I still need to check how the existing Get handles a missing key before comparing.

I'll also update the Load summary so it mentions identity. The test should save a node named "Crawler 1" and assert that the name key holds "Crawler 1" and the id key holds the default NodeId. An invalid save that follows should not disturb either value.